The comments on the cheat enum's alias members, and on the bonus round outcome enum, are long and point at classes elsewhere in the project. Some also make claims about where the numbers came from. They are hard to check and will go stale as those classes move. I want short, neutral notes instead, with every member name and value kept exactly as it is, so nothing that stores or sends these values changes.

The cheat enum ends with a run of aliases: AlwaysBonus, BigWin, InfinityJackpot, NoCheat, NONE, JACKPOT, SPIN_MC and Device. Each one is set to an existing member. After them come four members with their own numbers: Bottom at 17, NearUnplaytable at 18, Top at 19 and Unplaytable at 20. The comments above them explain who uses each name, for example BonusCheatEvent, JackpotCheatController, ReelCheatConfig and BonusCheatPopup, and repeat a phrase about where each value came from. That is commentary about other code that this file cannot keep honest. So I drop the comments that explain the alias groups. Above each of the four members with assigned numbers I keep a bare "value chosen" marker, which is still useful because those numbers are picked here and not derived from another member. The PredefinedWin and PredefinedLose aliases lose their note about the popup buttons.

Only comments change. Every member name, alias target and integer stays put, so anything that serializes these enums or sends them to a server behaves the same. The same clean-up goes into the related enums for payments, network connection type and the API cheat model, which carry comments of the same kind. A check only needs to confirm that the build still passes and that each member's numeric value is unchanged, especially 17 to 20 and the alias targets.